Nothing tests the admin Windows service as the service manager actually drives it. Starting it should serve the admin page on the configured port, and stopping it should free that port. Without a test, a regression that breaks service hosting or leaves the port bound goes unnoticed.

The existing tests in this namespace exercise things through a TestServer helper and a Browser client. They never go through OrigoDB.Service.AdminService's own OnStart/OnStop lifecycle, which is the path the Windows service manager uses. OnStart and OnStop are protected, so a test can't call them directly. The smallest honest approach is a private subclass that exposes ManagerStart and ManagerStop, passes an empty args array to OnStart as the manager would, and passes the real configuration through the constructor args. That is better than adding public hooks to the service or calling whatever internal start method it probably wraps, because the test should go through the real entry points.

The test should pin down two things. After start, GET "/" on the chosen port returns the settings form, and I can check for the DefaultDataDirectory field name. After stop, a TcpClient connect to 127.0.0.1 on that port throws SocketException, which shows the listener was actually closed and not just left idle. Both ports come from TestServer.FreePort, and the settings file comes from TestServer.WriteSettings, so the test can't collide with other tests. No production code needs to change.